Several rule tests no longer describe how the game should behave, so they either fail or pin down the wrong things. The end screen should not show a "Level N: X%" progress line, and the tests should stop reading it. Running out of lives with lives still stored should keep that count and not reset it. The runner should only flip when it is allowed to. The fifth-coin special effect is no longer a rule to enforce. The tests need to check the intended rules, including starting a game with no stored lives at all.

Today EndScreenPercentageAndAHighscoreThatNeverFalls sets sequenceCounter to 7 at level 4. It then reads DeathUI's private "text" field by reflection and expects "Level 2: 20%". It also expects "lives" to be 25 after outOfLives. That 25 is only the Play.Game1 default, so the test cannot tell "keeps the stored count" apart from "resets to 25". I am dropping the percentage check and the sequenceCounter setup it needed. I will start the game with lives: 3 and expect 3 afterwards, which makes the lives rule clear. The highscore checks stay as they are: the stored 100 holds and "best: 100 m" is shown. I am also removing the same reflection check in the game job test. Reaching into a private field was brittle anyway.

The platform-parenting test calls Flip() after the runner lands on a platform. Flipping now depends on Play.Runner.canFlip, so the test sets it to true just before the flip. That keeps the test about parenting and leaving the platform, not about when flipping is allowed. OnlyTheFifthCoinPlaysTheSpecialEffect goes away entirely, since that rule is no longer wanted. I am not rewriting it around the normal effect.

For the helper, Play.Game1 writes "lives" unconditionally. I want a way to start with no key at all. Passing lives: 0 will skip SetInt, and I will document that in the summary. LevelStartBuildsAndChainsThePieces uses this to cover a first run. How the game treats a missing key probably still needs a look. The menu test should also confirm that clicking "ad" leaves us on the Menu scene after a frame, before "play" moves to the Tutorial.